In the AgendaModel constructor, the status list is built into a local variable that exists only to be copied into ListaStatus at the end. The same store-then-return pattern appears in several other Home models. Remove these redundant temporaries so the code reads more directly, without changing what any of the models produce.

Today the AgendaModel constructor declares a local, listaStatus, at the top. Further down it assigns to that local the projection of every StatusCompromisso value into a SelectListItem, with the description as Text and the enum name as Value, and then copies it into ListaStatus on the last line. The local is never read for anything else, so it only adds a declaration that sits far from its use. The same pattern appears in the sibling models' factory and conversion methods, where a var holds a freshly built object just to return it.

I'll assign the projection straight to ListaStatus. The resulting sequence is the same lazily evaluated enumerable as before, since neither version materializes it. The ListaUf block and its using scope stay untouched. No behavior changes, so the tests only need to confirm that ListaStatus still yields one item per enum value with the same Text and Value pairs.